On the term list page, a term that has enrolled students must not be deletable. After the user presses REFRESH, that lock should still hold and the delete control should still look disabled. A term with students should never become deletable just because the list was reloaded.

The page loads terms from the Terms endpoint with activeOnly=False. It probably decides which terms are delete-locked from the course sections returned by Terms/0/CourseSections, using each section's termId and studentCount. The risk is that the REFRESH handler reloads only the terms and skips or resets the student-count lookup. Then a term with students would render its delete control with "cursor: pointer" instead of "cursor: not-allowed". I still need to look at the TermList refresh path to confirm it recomputes the lock the same way the first load does. Whatever it does, the behaviour needs a regression test.

The test stubs the selected-institution session setting and one active term, Fall 2026, with id 5. It also stubs one section for term 5 with three students. It renders TermList and waits for the term name to appear. It then clicks the button whose trimmed text is REFRESH. Finally, it asserts that the markup contains "cursor: not-allowed" and has no "cursor: pointer". Since there is only one term, that second assertion cannot pass by accident.